The field in the settings saver that holds the worker object is called SendT. That name says nothing about what the field holds and reads like a leftover from a sending thread. Elsewhere, exception variables are named exception2 when there is no first one. Give these clear, descriptive names so the threading and error-handling code is easier to follow. Behaviour should not change.

The class keeps a SettingsSaver_ThreadClass instance in a private field named SendT. It uses that field in three places. The restart path calls Stop on it before aborting m_WorkerThread. The stop path calls Stop, sleeps 100 ms, and then aborts. ThreadFunction creates the instance with m_EventStopThread and m_EventThreadStopped and calls Run on it. The name hints at "send," but the object saves settings, and it is not the thread itself. I'm renaming it to saverThread. That matches the class name and reads plainly next to m_WorkerThread. I'm not adopting the m_ prefix, although the neighbouring fields use it, because that would be a wider style decision than this cleanup.

The field is private, so every reference should sit inside this class. I'll still search the project to confirm nothing else refers to SendT. The null checks and the order of Stop, Sleep and Abort stay exactly as they are. The `if (saverThread != null)` check right after construction is redundant, but I'll leave it for now. In the other file, the catch variables named exception2 become exception. Only their Message uses change, so there is no logic change. A test adds little here. A build plus a start/stop/restart smoke check is enough to confirm that behaviour is unchanged.